The test helper that drives modal dialogs closes every open modal form after 100 timer ticks. That is too short for slower machines or longer multi-step dialog tests, so legitimate tests get cut off and fail spuriously. It should allow much more time before giving up, while still never hanging.

Drive<T> calls open, which shows a modal T, and on each timer tick finds the visible T and runs the current step. A step that returns false runs again on the next tick. To keep a failing test from hanging, it counts ticks, and once ticks passes 100 or an error has been recorded it closes every modal form in Application.OpenForms. The problem is that 100 ticks is a tight budget. A test with several steps, or steps that wait by returning false, or a slow environment, can use it all up and be closed before the work is done.

I'll raise the cutoff to 500. I'll keep the error short-circuit as it is, so real failures still close right away. The doc comment names the tick count, so it has to say 500 too. Making the limit a parameter seems unnecessary for now. A test should confirm that a step sequence needing more than 100 ticks completes, and that a stuck dialog still gets closed.